The League Leaders HTML export calls League.GetSaveName with no argument when it checks, creates and opens the report folder, though the same line passes an index for the file name. All three folder paths should use the save name explicitly, so the report is written reliably.

Right now the routine builds the folder path under saves three times: once for the Dir check, once for MkDir and once for the FileOpen target. Each time it uses League.GetSaveName with no argument. The file name on that same FileOpen line already calls League.GetSaveName(iLeague), so GetSaveName takes a parameter. The bare call probably depends on an optional default, or on the parameterless member resolving some other way. Either way, which save folder it names is unclear, and I don't want the folder part of the path depending on that.

I'll pass 0 explicitly in all three folder spots, so the Dir check, MkDir and FileOpen can't drift apart. I'll leave the iLeague file-name part as it is. The surrounding comments still hold: Dir with vbDirectory returns an empty string for a missing folder, and MkDir creates only the last level. I should check what index 0 returns from GetSaveName. A test should confirm that the report lands in the expected saves folder and that the folder is created when it is missing.